The validation-rule enum `ValiDateType` lives in the same source file as the `ValiExp` field-validation class, in the `InfoPath.Utils` namespace. It is a shared public type that other code refers to, so it should sit on its own, where it is easier to find and maintain. Every existing reference to it should keep compiling unchanged.

Right now this file opens with the public enum `ValiDateType`. It lists rule kinds such as LessThan, Contain, MatchRegex, CheckIDCard and IsDateTime, each with a fixed integer value from 1 to 21, most with a short comment on what it means. Only after that comes `ValiExp`. The enum is a standalone type, so keeping it here mixes two concerns in one file.

I'm moving the enum into its own file in the same `InfoPath.Utils` namespace rather than nesting it inside `ValiExp`. Nesting would change the qualified name and break every caller that refers to `ValiDateType` directly. The member names, including the odd casing of `isEquals`, and the explicit numeric values must stay exactly as they are, because stored or configured rules probably refer to them by number. The comments should move with it. I still need to check that the new file is included in the project build so the type isn't lost.

Nothing in the behaviour should change, so a test only has to confirm that `ValiExp` and its callers still build and that a few values still map to the same integers, for example MatchRegex to 9.